The title screen's background colour cycle always steps through the palette in the same fixed order. The order is supposed to be shuffled, but the shuffle has no visible effect. The colours should transition in that shuffled order, so the title screen varies between sessions as intended.

In Background__Update, each time Term_Timer fires, the code takes the current _bg.step as Old, advances it with Add_Loop over the range 0 to Last(_bg.steps.Length), and takes the new _bg.step as New. Both values index bgs directly. So the colour curves always step through bgs in palette order, and the shuffled permutation stored in _bg.steps is built but not consulted here. The fix is to treat _bg.step as a position within _bg.steps and look up the palette index there, so Old becomes _bg.steps[_bg.step] before advancing and New becomes _bg.steps[_bg.step] after.

This keeps the existing wrap logic, since _bg.step still stays within the bounds of _bg.steps. I still need to check that _bg.steps holds only valid indices into bgs, and that the initial colour set at startup uses _bg.steps[_bg.step] rather than bgs[_bg.step]. Otherwise the first transition would jump. A test should confirm that successive transitions follow the _bg.steps permutation, including the wrap from the last position back to position 0.